The move-line flow test never sets a move date, and never checks that the chosen date appears on the final summary screen. The test should pick a date in the future and confirm the summary shows it, so a dropped or wrong date gets caught.

Right now the move-line test goes from the coverage check to the product selection, then taps move_request, enters a contact number, accepts the terms and submits. On the summary it only checks that MoveLineStep5Fragment is shown and that a CAS case was logged for CRMC-100002. Nothing sets or checks the move date, so if the date is lost or garbled before the summary, the test still passes. I'll take a date 30 days from DateTime.Today so it is always in the future. I'll tap dateChanger, type the date as yyyy-MM-dd into android:text1, and confirm with android:button1, all before the first move_request tap.

On the summary I'll assert that move_summary_date, a PrirodexTextView, holds the date. I'm using moveDate's default string form there, not the typed format. I still need to check that this matches how the app actually renders the date, since it depends on culture and includes a time part. If it doesn't match, the expected string needs the app's display format instead.